The long-video narration dialog on the composer page no longer fits the workspace project it edits. Restoring a saved analysis hands the whole project to the core analysis store. The BGM volume slider writes the volume directly. Both should work through the project's own interface, so the dialog builds and behaves as before.

The page's project is now the workspace control's LongVideoWorkspaceViewModel. Two spots still treat it like the old object. When the dialog opens, it passes the project itself to LongVideoAnalysisStore.TryRestoreAnalysis. That is a Core service, which probably cannot know about an App-side view model, so the call should take what identifies the analysis: project.ReferenceVideoPath. After the restore, ReviewedAnalysisPath comes from AnalysisDirectory. The existing check for an empty reviewed path still covers a project with no analysis. I still need to look at how the store handles an empty reference path.

The volume slider assigns project.BgmVolume. The view model changes BGM through SetBgm(path, volume, status), the same way SetCloudBgm does. So I call SetBgm with the current BgmPath and BgmStatus and the clamped value, then SaveGenerationState as before. The clamp to 0–1 and the bgmVolumeReady and closed guards stay. A test should check that moving the slider leaves the BGM path and status unchanged, stores the new volume and saves. It should also check that opening the dialog restores the analysis keyed by the reference video.